Several combat and UI scripts add casts the compiler does not need. One is an explicit (GameObject) cast on the result of Instantiate. Others are float conversions of values that are already promoted. This clutter makes the damage and HP code harder to read. The redundant casts should go, and behaviour must stay exactly the same.

In PlayerCombatBehaviour's damage handler, the popup is created with Instantiate(damageText, ...) and the result is cast to GameObject. The same pattern appears elsewhere using "as GameObject", in AICombatBehaviour and twice in CombatBehaviour. Because damageText and weaponObject are passed to the generic Instantiate overload, the return type is probably already GameObject, so the cast adds nothing. I should confirm that these fields are declared as GameObject and not Object. If they are Object, dropping the cast would not compile. That is the one real risk here.

The same cleanup applies to three other spots. EndLevelUI divides by maxHp after the numerator is already a float. CombatStatus passes currentHp and maxHp to OnHpChanged, which take float arguments, so they convert implicitly. The damage rolls, the name-as-damage trick and the star clamp all stay as they are. I won't touch the damage formulas, even though they differ between classes. A test should check that the damage text still spawns with its name set to the rolled number, and that the star count and HP events are unchanged.